When the daily exchange rate (TRM) updates the configured currency, the change is recorded as made by a user whose id is the company code turned into a number, not by the person actually working. The audit trail should show the real current user.

Right now, when no active gen_moneda row for the configured currency was modified today, the code builds a samm_datos.gen_moneda with Convert.ToInt32(this.eid) as its second argument. That argument is the acting user id (p_int_idUsuario), so company "01" is stamped as user 1. The class already carries id_usuarioActual, so I pass that instead. Keeping the existing constructor and only fixing the argument is less invasive than adding a separate stamping step. The same-day check and the rate assignment stay as they are.

I also add an alias mapping samm_datos to capadatos.samm_datos. gen_moneda is declared in that namespace, and `using capadatos;` probably does not make the nested name samm_datos usable on its own. The alias lets the existing samm_datos.gen_moneda references still compile.

A test should check three things. With no superfinancieraTrm config, the rate is left alone. Once it is configured, the rate changes and id_usuarioModifico holds the current user (for example 7), not the number taken from the eid. A second call on the same day leaves the rate as it is.